The view models and the kitchen screen's agent model refer to input types by names such as None, Bump, Button, Close, Zone and ClickDelete, but the KVS InputType enum offers none of them. Every such name should resolve to the value the agent model actually handles.

Today the enum holds only its numbered members, ending at Empty = 23, next to members such as ApplicationClosed, KvsChangeLineStatus, ParkOrder and, further up, KVSInput and KvsBump. The code that sends and maps inputs uses other names, so those references do not resolve. I could rename every caller to the existing members. Instead I will add aliases inside the enum. That keeps the integers unchanged, so whatever passes these values on still sees the same numbers. The MiniOrb enum gets the same treatment. Some aliases point at other aliases: Button goes to KvsButton, which goes to KVSInput. C# allows that chaining.

The edge case is shared values. Enum.GetName and ToString may return either name for a value. A switch that lists both Bump and KvsBump, or both Close and ApplicationClosed, will not compile. The agent model's mapping code probably needs a look for that.

A test should pin down each alias's target value. It should also check that the original members, such as Empty = 23 and ParkOrder = 22, keep their numbers.